Two problems show up at the end of a download batch. If I tick another row in the list while a batch is downloading, the batch does not end cleanly when its last stored item finishes: it breaks trying to start the next item, even though that row never had an address stored. Also, after a normal batch the row that just finished stays highlighted, because the wrong row gets deselected. The batch should finish quietly, leave a row ticked mid-batch still ticked for the next batch, and leave no row selected.

The completion handler, downloadClient_DownloadFileCompleted, has two paths. In the finishing path it resets the flags and cursor, calls checkedListBox.SetSelected(0, false) and shows the "ダウンロードが完了しました。" message. In the other path it disposes the client, scans dl_urlList from index 9 down to 0 for the next non-empty slot, sets dl_idx to it, builds a System.Uri from dl_urlList[dl_idx], and calls downLoad(). downLoad itself already handles an empty slot: it sets scrl_enable back to true and returns.

The crash comes from what happens when a row is ticked during a batch. The handler probably decides to continue rather than finish based on the list's checked state, so it takes the continuing path. But that row had no address stored when the batch began, so the scan finds nothing and dl_idx stays on the slot that was just cleared. The Uri constructor then gets an empty string and throws before downLoad can run. The Uri is never used afterwards, so I remove it. That lets downLoad see the empty slot and end the batch through its existing early return. I'll leave a comment at the scan explaining that dl_idx deliberately stays on the cleared slot in this case. The ticked row stays ticked and is picked up on the next press of the download button. That seems right, because the user chose it.

Selection is the second issue. Deselecting index 0 only works when the last finished row happens to be row 0. Every row is processed at dl_idx, so the finishing path should deselect dl_idx. The early return in downLoad needs the same step: when the batch ends there after a mid-batch tick, the row that just finished is still at dl_idx and would otherwise stay highlighted. I'm not adding more cleanup to that early return. The finishing path also resets dwld_enable and the cursor and shows the message, and I still need to check whether the early return leaves the buttons in a usable state.

The existing test shows how awkward the old flow was. It waited for the moved file, then used reflection to detach the completion handler from the next client and cancel it, just to stop the closing message box. I'll change it to run the whole batch to the end. Inside Helpers.Answering it pumps events while stop_enable is true, capped at 30 seconds. It then asserts that no items are checked and that SelectedIndex is -1, and keeps the TIT2, TALB and APIC checks plus the _3 file.

A new test should pin down the mid-batch case. It searches, runs the dwButton_Click step, unchecks rows 0 to 8 so only row 9 is queued, starts the download, then ticks row 4. After waiting for ヴォイニッチの科学書_20030405.mp3 to appear, it asserts that the file exists, that row 9 is unchecked, that row 4 is still checked, and that SelectedIndex is -1. Together these cover the thrown Uri case, the kept tick and the selection reset.